When the maintain-coarse-pressure step has to pump, it turns the air pump on. If any controller call fails after that, such as a pressure reading inside the polling loop or opening the valve, the step fails but the pump stays running. The pump should be off whenever the step ends: on success, on timeout, and when an API error cuts the pumping short. Leaving it on after a faulted step puts the hardware in an unexpected state for later steps and for the operator. This should be covered by a test.

The step reads the coarse pressure once. If the reading is above `_minThresholdPressure`, it marks `_targetAchieved` and does no pumping. Otherwise it closes the pressure valve, waits 500 ms, turns on the air pump, waits 500 ms, opens the valve, and then polls once a second, up to `_timeout` times, until the pressure reaches `_targetPressure`. After that block it turns the pump off, and only then throws `StepFailedException` if the target was not reached. Every controller call goes through `Dna2DLib.Utils.CheckForApiError`, which throws on an error. The comment before the final check already admits that an API error inside the loop throws before the pump is turned off. That is the fault: the pump-off call is simply the next statement, so any exception skips it.

The fix I want is to put the whole pumping decision inside a try and turn the pump off in a finally. That covers every way out of the block. A failed reading in the loop, a failed valve open, and even a failure while switching the pump on all still lead to the off command.

I considered catching the exception, switching the pump off and rethrowing. That would only repeat the cleanup call, so it is worse. I also considered guarding only the loop body. That would miss failures from the valve-open call that comes right after the pump starts.

The try has to include the branch where the pump is never started. That keeps the pump-off behaviour on that path as it is now: it is still sent when the first reading is already above the minimum.

There are edge cases. If the pump-off call itself fails inside the finally, its exception replaces the original one. The operator would then see "turning off the air pump" and not the reading error. I accept that, because a failed shutdown is the more urgent fact. The first `GetCoarsePressure` stays outside the try, so a failure there still throws before any pump-off command is sent, exactly as now. That is fine because nothing has been switched on at that point. The valve is left as it was in every case, which matches the success path today. The timeout comment still holds: with `_timeout` at zero or below, the loop never runs, the pump is turned off, and the step fails on the not-achieved check. I also update the comment before the final check so it says the pump is off after an API error too.

A test should drive the step against the simulated device. It sets the minimum at 20, the target at 25 and the timeout at 10, so a default reading falls below the minimum and pumping starts. A background task waits until the simulated fluidics controller reports `SetAirPump` as ON, then injects a failure for `GetCoarsePressure`, so the next poll throws. The test then asserts three things: the step ends Faulted, the single prompt mentions "getting the coarse pressure", and the simulated `SetAirPump` state is OFF. Reaching into the simulator's private node list probably needs reflection and its sync lock so the test does not race the step's own calls. Nothing else in the file should need to change.